The unified access overview has no integration coverage. It aggregates IoT devices by type and protocol, video devices by manufacturer, platform-wide sensor and database-growth figures, host performance, and a merged receive log. A regression in any of these counts or formatted strings (online rates, "MB" sizes, percentages) would go unnoticed until someone spots wrong numbers on the dashboard. I want tests that seed realistic data through the existing fixture and check the figures end to end: device and online counts, formatted rates and growth, log merging across stations, door access, cameras and sync tasks, and the platform selector options.

The test class already exercises the source-water permit lookup through a shared fixture. That fixture can register a device type with sensors and station codes, run raw SQL, set configuration values and resolve services. Nothing yet touches IUnifiedAccessService, so I am adding three tests in the same numbered style, J62 through J64. Each one builds its own uniquely named device type, so the tests do not collide with data other tests leave behind.

For the IoT and video sums, I register a type with three stations, set their acquisition type to OPC, and insert realtime rows with only one marked online. I also set SiteCode to S1. The camera data is probably keyed to a site, so without it GetVmsStatic would likely return nothing. The per-type and per-protocol details from GetIotDevieSum should then both read three devices with one online. Matching on Single by name keeps the assertion immune to other types in the database. The video figures rely on seeded cameras: six in total, a rate of "83.33%", and three Dahua devices with two online. GetVmsList should return ids c1 to c6. I sort the ids before comparing so ordering doesn't matter.

For the platform sum, I give the type two sensors and two stations, both online. The sensor count should then be 4, which pins that sensors are multiplied per device rather than counted once per type, and the rate should be "100%". Database growth is the tricky edge case. I insert one size row twelve hours before midnight and one an hour after. The expected "20.25 MB" confirms today's size is compared against the last row before today. A naive same-day difference would not give that figure, and picking a decimal gap also checks the formatting. DataSize depends on the real database, so I only assert the " MB" suffix. PerformanceMonitoring reads live host metrics, so I parse memory as a percentage within a loose range, and for CPU I only check the "%" suffix to avoid flakiness.

The receive log merges several sources, so its test seeds one of each. I add two MQTT stations with a 300-second frequency and one door-access device, and post a sync task whose name starts with "日志" to the platform endpoint through HttpClient. That way it flows through the real task API rather than a direct insert. The keyword filter "日志" across today's window should then give four entries: two IoT, one door, one platform. The IoT entry should expose protocol MQTT, frequency "300" as a string, and the type name as content. I sort the type labels before comparing.

A second call filters by type "视频" and maker "大华" with no date or keyword. It should list the three Dahua camera names. This also checks that null bounds are treated as no restriction.

Finally, GetLogSelect's "平台" group should list the configured platform sources in their natural order. I leave that list unsorted on purpose, since the order it comes back in is part of what the selector shows. The fixture seeds and the PlatformsUrl task endpoint need to be in place. If the seeded camera names or platform entries differ, I'll adjust those expected values rather than the production code.